The "my certificates" endpoint should return users' certificates in the current certificate list response shape, with the same status tabs. Today its request is still tied to the older list response type, so it can't be served by the newer certificate listing and link lookup. Nothing else about its behaviour should change.

Right now GetCertificatesRequest is declared as an IQuery of PagedResult<GetCertificateListRequestResponse>, and the controller sends it to GetUserCertificates. I want the controller to call GetNewUserCertificates, and the download action to call GetNewUserCertificateLink. The new listing probably returns PagedResult<GarroReningCertificateListResponse> from the CertificateResponses namespace; the name is unclear, but it is the type the service side uses. The request's declared result type has to match what its handler and service return, so I change the IQuery type argument instead of mapping back to the old response.

I also swap the elralin.Domain.Constants import for the CertificateResponses namespace. Before dropping it, I need to check that nothing else in this file, such as the tab enum behind the Active default, still relies on that namespace. Any handler registered for this request needs its signature updated too. A test should check three things: a request with no tab lists only active certificates, each tab filters correctly, and the response comes back paged in the new shape.